Copying a result, whether with Scaled or by building an AccumulatedResult or ResultOnJoint from another result, should give the copy its own metadata. Today a scaled result shares its metadata with the original, so writing to one changes both. That leaks stray fields between results.

Result is a record, and Scaled creates its copy with a `with` expression. The compiler-generated copy constructor copies fields shallowly, so the scaled result and the original end up holding the same MetaData dictionary. AccumulatedResult and ResultOnJoint already deal with this themselves: each one calls base(baseResultRecord) and then replaces MetaData with a new dictionary before calling SyncMetadata. Scaled has no such guard. I could add the same line to Scaled, but then every caller has to remember to do it. Instead I'll write an explicit protected copy constructor on Result that clones the dictionary once. Both `with` and the derived constructors go through it, so the two manual clones become redundant and I'll delete them along with their comments.

Because I'm writing the copy constructor by hand, it has to assign every member. ResultSetId, EntityId and Value are covered, but I still need to check Result for any other properties that would otherwise be left out silently. The clone is shallow, so metadata values that are themselves mutable objects will still be shared. A test should check that after Scaled, and after each derived constructor, the copy's MetaData is a separate instance, and that adding keys to the copy leaves the original unchanged.